The Shopee product BLL still calls the long-conversion helper in its one-argument form when it syncs a product's variations: fetching existing variations, updating the global model, stock and price, and deleting variations. The helper's callers elsewhere are moving to always state a fallback value. These calls should be brought in line so the sync builds and behaves the same way as the rest of the product code.

When `info.ProductId.HasValue` is true, the variation sync converts the product id with `ToInt64()` before calling `GetVariationInfo`, `UpdateGlobalModel`, `UpdateStock` and `UpdatePrice`. When deleting, it converts each `item.VariationId` the same way. Other product code, such as the sync-field builder, is switching to `ConvertExt.ToInt64(value, 0)`. So the helper probably now expects an explicit default, or the bare form is being phased out. I'll pass `0` at every call here instead of adding a local wrapper or an overload. That keeps one convention across the BLL, and the helper stays the single place that defines conversion.

For the product id nothing changes in practice. The `HasValue` guard already holds, so the value converts cleanly and 0 is never reached. The fallback matters for `VariationId`. If one can't be converted, `deleteVariations` would now receive 0 as the variation id. I still need to check whether that call should skip such entries rather than send a request for id 0. The rename of `bsave` to `isCover` in the sibling file is separate and can land on its own. A test should confirm that a normal product and variation id reach the update and delete calls unchanged, and it should cover what happens with an unconvertible variation id.